The copyright line in the Python helper classes for passing by reference and deleting array elements gets its year text from a separate copyright-info lookup. The header should show just the current year, with no dependency on that lookup.

Right now both helper-class properties in HelperClassesCPlusToPython build their comment header by calling CopyrightInfo.CopyrightYearRange(App.ProductName). The ref-argument helper and the array-delete helper each make that call. The output is a year range that hangs on whatever that helper computes for the product name. I want the header to read simply "Copyright © <current year> Contoso Ltd." So I'll splice DateTime.Now.Year straight into the string, in both places.

The rest of each header stays as it is: the dashed lines, the tab-indented comment lines, the \r\n endings and the description text. The year is an int, and string concatenation handles it without extra formatting. Once nothing calls CopyrightInfo any more, I should probably check whether it's still used anywhere and make sure System is imported for DateTime. A test should check that each helper's second line equals "#\tCopyright © " plus the current year plus " Contoso Ltd.".